The footstep, jump and landing sound code in FirstPersonController, and the shake and drop-scatter code in SurvivalBlockPlacer, spell out UnityEngine.Random in full on every call. This is noisy and inconsistent. The calls should read as plain Random.Range, with exactly the same random behaviour as now.

Each of the three sound routines in FirstPersonController returns early when its clips array is null or empty. Otherwise it picks a clip with UnityEngine.Random.Range(0, clips.Length). It then plays that clip with PlayOneShot: at runVolume or walkVolume for footsteps, and at jumpSoundVolume or landSoundVolume for jumps and landings. The int overload excludes the upper bound, so the index always stays inside the array. That must not change. The change is only in naming. SurvivalBlockPlacer has the same long form in its shake offsets and drop offsets, where it uses the float overload, so I am shortening it there too.

The risk is name resolution. The long form was probably written to avoid a clash with System.Random. If either file imports System, or another namespace that defines a Random type, the short name becomes ambiguous and will not compile. I still need to check both files' usings. If System is needed, a using alias that binds Random to UnityEngine.Random keeps the short calls. A test should confirm that both scripts compile, and that the sound routines still pick an index between zero and one less than the array length.